On the glucose meter's device screen, readings reach the on-screen list from Bluetooth capture callbacks, and uploaded readings leave it from a background upload loop. Both paths change the bound list directly from whatever thread they run on. Changing a UI-bound collection off the UI thread is unreliable in MAUI: the list can fail to refresh, throw, or crash the app. Every add and remove of a displayed reading should reach the UI safely, whatever thread triggers it. The duplicate handling and the save-before-show behaviour should stay as they are. The other device screens need the same fix.

Today `AddCapturedViewData` takes `LVViewDataLock` and runs its logic on the calling thread. It skips a reading whose `CaptureDateTime` already appears in `LVViewData`. It builds an `OhCareLiteIGM_1003F` model and saves it when `HasItemWithDate` says the store lacks it. It adds the `ViewData` to the list only if this is the initial load or the reading was newly saved, then raises `OnPropertyChanged("LVViewData")`. `RemoveCapturedValue` also takes the lock, finds the list item by capture time and glucose, removes it and raises the same notification. The lock stops two threads from corrupting the list at the same moment. It does nothing about which thread does the mutating.

That thread is the problem. `LVViewData` is bound to the list view. The comment on the lock says the upload loop touches it from a thread-pool thread, and the capture callbacks probably arrive on a Bluetooth thread too. Collection-changed events raised from those threads reach the platform list control off the UI thread. MAUI does not support that, and the result is either an exception or a list that stops tracking its contents.

I want to marshal at the single entry point, not at each caller. There are several callers (live captures, the initial load, the upload loop), and every device view has its own copies. Wrapping each method body in `MainThread.BeginInvokeOnMainThread` fixes all of them at once. I am moving the whole body onto the main thread, not only the `Add`/`Remove` and the notification. The `Any` duplicate check and the `Add` have to stay together. If the check ran on the caller's thread and only the add were posted, two captures with the same timestamp could both pass the check before either add ran, and the reading would be listed twice. The cost is that `HasItemWithDate` and `SaveChanges` now run on the UI thread. For single readings that is probably acceptable, but it is worth watching during a large initial load. I am keeping the lock inside the lambda in case anything else reads `LVViewData` off the main thread, such as the upload loop iterating it. Whether that still happens needs a look. The comment on the lock should say that changes are now posted to the UI thread.

There is a behavioural shift to keep in mind. `BeginInvokeOnMainThread` is fire-and-forget. When `AddCapturedViewData` returns, the reading may not be saved or listed yet. Any caller that reads the list or the store right afterwards could see stale state. The upload loop in particular needs a check, so it does not assume a removal has already happened. When called from the main thread itself, the work may run inline, so no deadlock comes from holding the lock there. `x`, `y` and `isInitialLoad` are captured by the closure and do not change before it runs.

The same wrapping belongs in the other device views' `AddCapturedViewData` methods: the scale, the Fora meter, the TrueMetrix meter and the rest. Their own remove paths should get the same treatment so each device is consistent.

A test should call `AddCapturedViewData` from a background thread, let the main-thread queue drain, and confirm the reading appears once without an exception. It should post two readings with the same `CaptureDateTime` and different glucose values, and confirm only one is listed and saved. It should check that a live capture of a reading already in the store stays off the list, while the initial load shows it. It should also call `RemoveCapturedValue` from a pool thread and confirm the matching item is gone.